The customers' points window ("سجل نقاط العملاء") shows only an options form, with just a date checkbox. It can't actually show anything. Users need a real "customers' points movement" report. It should list, for each posted sales invoice, the points earned and spent and the customer's balance after it. It should filter by customer, month and an optional period, show totals (earned, spent, net) and open the invoice on double-click.

Today frmPointHistory derives from frmReportOptions. It has one checkbox, fetched with option<CheckBox>("chkDate"), and it only sets the static frm when it is null. The BL reads that checkbox through get_all_dely, but nothing here loads or displays data, so the window is a bare option holder. The other report windows, frmDelyyOutJard and frmGetAllAttendece, are moving onto frmSearchReport. That base class supplies the search panel (account, month, period, project), a grid, load_report/totals overrides and print/open-document helpers. I'll do the same here so the form becomes a working report instead of inventing another layout.

The form must keep exposing chkDate, since the BL still reads it through get_all_dely. So I point it at search.chkSp, the period checkbox of the shared search options. The constructor assigns frm = this unconditionally and sets Name, because a reopened window must be the instance the BL reads. load_report calls BL.Sales.getPointAct with the account, the from/to dates and the month. totals sums the "النقاط المكتسبة" and "النقاط المستخدمة" columns and shows net = earned − spent. open_documents probably handles the double-click to the invoice; I still need to check it applies to sales invoices. I'll also retitle the window "حركة نقاط العملاء".

A test should post invoices that earn and spend points and run the window through its reload handler. It should assert the rows, the running balance and the totals line.